Several write operations in the visibility configuration model each repeat the same three steps before touching a scope: check the ManageConfig right, load the scope, and confirm the scope owns its scheme. These are setting list visibility, setting importance, setting required-at-close, and applying field configs. The repetition makes it easy for a future method to forget a step or do them in the wrong order. I want one shared place that performs this guarded load, used by all of these methods, with the same behaviour and the same exceptions as today.

Today SetListVisibility, the importance setter, the required-at-close setter, and the loop over fieldConfigs each open with the same sequence. First EnsureManageConfigRight(scopeOidToken), which throws a SecurityException with "Violation'Security'InsufficientRights" when the right is missing. Then GetScope(scopeOidToken), then EnsureScopeOwnsScheme(scope), and only after that do they use scope.Scheme. The order matters: the right check runs before the scope is loaded, so a caller without the right never causes a load. Nothing enforces that order beyond copy-paste, and I want it to live in one place.

I'll add a private helper, GetEditableScope, returning ScopeForFieldConfiguration, that runs the three steps in exactly that order and returns the scope. Each call site shrinks to a single assignment. I considered folding the right check into GetScope itself, but GetScope is probably also used by read paths that shouldn't demand ManageConfig, so I'm not changing it. Merging the two Ensure methods would be the wrong move too, because ownership needs the loaded scope while the right check deliberately runs before the load. The helper's doc comment should say that order out loud.

Edge cases stay as they are. The early returns in the importance and required-at-close setters still happen before any check, so those no-op paths don't start demanding rights. In the fieldConfigs loop, each group's scope is still checked on its own. If a later group fails, earlier groups have already been processed, same as now. Tests should pin three things for each public method: that missing the right throws the same SecurityException without loading the scope, that a scope not owning its scheme still fails in EnsureScopeOwnsScheme, and that a permitted call still reaches the configuration or save with the right scheme. Other callers of the old pattern elsewhere in the file may still need a look.